The factory classes in this file build their exceptions and text devices in two steps. CreateInstance first stores the new EDiskFull, EInvalidInput, EClassDelegatorError or TextDevice in an object-typed local named e, and then returns that local. TextDevice.Close does the same thing: it declares an int e, sets it to 0 at the end and returns it. The temporaries add nothing and make these small methods read worse than they should. I want each of these methods to return its value directly. Behaviour should not change, and the style should match the sibling Delphi runtime files, which are getting the same cleanup.

Every CreateInstance overload in this file has the same shape. It constructs an object, assigns it to a local object e and returns e. This is true of the parameterless, message and message-plus-innerException overloads on the EDiskFull, EInvalidInput and EClassDelegatorError factories, and of the single overload on the TextDevice factory. Close declares int e at the top, goes on to null out the reader and writer and set Mode to 55216, then assigns e = 0 and returns it. None of these locals is read anywhere else, so they are pure noise. Because the declared return type is already object, the conversion to object happens implicitly on return and the local does no work.

My fix is to return the constructor expression directly. In Close I drop the int declaration and return the literal 0. Two of the related files achieve the same effect by writing an explicit (object) cast, and those files are losing the cast in this same cleanup. So I won't introduce a cast here either; the plain return is what all the files are converging on. The existing comments in Close about closing an already closed record, and about mode 55216, still apply unchanged. Close still returns 0 whether or not the record was open.

No edge cases arise: the override and virtual signatures stay the same, and the constructors are called with the same arguments. The sibling files that define these same classes need the same edit so they stay consistent, and I should check whether any remaining variants still use the temporary-local or cast pattern. As for tests, each factory overload should return an instance of the expected type carrying the given message and inner exception. Close should return 0, set Mode to 55216 and leave Reader and Writer null, including when it is called twice.